The loading icon on the main form is clipped to the outline of the empty-gallery picture rather than to its own image. When the two images differ, the icon is cut wrongly. It should be shaped to the outline of the picture it shows.

In the form's load code, each picture box gets a Region built from an outline path of an image. For loadingPicture and emptyPicture the path comes from their own images. LoadingIcon's path, however, is built from emptyPicture.Image, which looks like a copy-paste slip. So the icon's clickable and visible area follows the wrong picture. The fix is to build that path from LoadingIcon.Image. While I'm there, I'll dispose each GraphicsPath once its Region is built, since the paths are not needed afterwards. I'm assuming the Region keeps its own data and does not rely on the path after creation.

A test needs an icon image that is clearly unlike the others. In the test setting the art is missing, so the pictures are blank. I give LoadingIcon a 16×16 bitmap with one red pixel at (5, 6), show the form, and check that the region bounds come out as a 1×1 rectangle at (5, 6). Shaping the icon to a blank image could not produce those bounds.